Every slot-game test class enters its game with the same long script: a fresh device, boot, the login and profile rules, the level's enter and leave rules, the game's opening rule, then the guest login, the level click, the mission enter animation and the wait for the game scene. Only the level number, the scene name, the opening bytes, the starting money and the services list differ. The copies have already drifted. Game-entry setup should live in one shared place, and each test should state only what is specific to its game.

In this game's tests, EnterGame spells out the whole path into level 14. It calls Setup.FreshDevice and Setup.Boot and registers rules for 00 00, 01 00, the 0a 00 profile, and 0b 01 and 0b 02 for level 0e. It also registers the "game open" reply. It then clicks Login/BtnGuest, waits for MapMgr._LobbyMapWork, and clicks the LevelBtn whose iGameLevel is 14. After that it plays Mission_Enter, waits for the GameService007 scene and EExcutedScene.GAME, and clears GameServer.Server.received. The sibling classes carry the same block with other numbers. GameService032 waits 8 seconds for the scene, not 5, so the copies have already begun to drift.

The values that really vary are the level, the scene name, the opening reply, the profile money (u4:5000 here, u4:50000 in several others) and the service ids. Everything else is fixed, even the level's hex byte in the 0b rules, which is just the level number written in hex. The services count byte (05 here, 04 or 01 elsewhere) follows from how many ids are listed. So I am moving the sequence into GameTests.EnterLevel. It takes the level, the scene name and the opening reply, plus optional money and services. It has to derive the hex level byte and the services count itself, so that no caller can get them out of step. Money should default to the 50000 most games use, and this class passes 5000. The scene-wait timeout needs a look. It probably should be the longer of the values the copies use, so that GameService032 keeps its margin.

The lookup of a level button by iGameLevel is repeated too. It appears in the leave-the-game test that asserts "/State/Selected" is active, and GameService016 wraps it in its own LevelButton helper. I am putting it in MapTests.Level and dropping the local helper. I chose shared static helpers over a base test class because the classes already call GameTests helpers such as Words.

Each game's existing tests pin down the change. They should pass unchanged, because the entry path must produce the same rules and the same clean received buffer as before. The other game test classes that carry this block should get the same replacement.